In Group__B1030__sid11__Post338__2, the binding for local 0 builds its second segment from the wrong attribute. Local 0 should be filled from the correct source. This matters because the row count stored in 7937 is derived from local 0's length, so wrong input there propagates.

Local 0 is built by concatenating two ExprForall results. The first runs from 1 to the first element of local 6 over AttrRefWithIndex(115, 706, 7, valueInt1). The second runs from that same first element of local 6 down to valueInt0, but it zips attrs[7964]. The binding just above it zips attrs[7946] together with attrs[7958]. That makes 7964 look like a digit transposition of 7946, not a deliberate third attribute. The fix is to change only the index to attrs[7946]. I leave the forall bounds, the first segment and the shared attrs table as they are, since remapping the table would affect every other user of it.

The same pattern of mistake, a wrong index in the tail forall of a concat, shows up in other groups. Examples are 7448 versus 7438 and 7609 versus 7592. Sibling group classes probably need the same audit. A test should supply distinct values for 7946 and 7964 and check two things. First, the tail of local 0 takes its values from 7946. Second, 7937 still equals the length of local 0 plus one.